When a contact's address is read back through the Contacts API, it carries only a country id. Callers then have to look up the country themselves just to show it. The returned address should also give the country's display name, for example "United Kingdom" for country 2.

Today an Address that comes back from GetContact probably exposes CountryId and nothing more about the country. Every caller that wants to show it has to resolve the id separately. The fix is to fill a CountryName on Address when the contact is read. The most likely way is to join or look up the country table in the query that loads the addresses. The other way is to make callers go through some country lookup service. That keeps the model thin, but it leaves the same friction in every client, so I'll resolve the name where addresses are read. I still need to check how other lookup names, such as phone types, are filled in, and follow the same pattern.

On writes, the name should be read-only and derived; AddContact should keep taking just the id. I also need to decide what an address with no country, or an unknown id, returns. A null name seems right there, not a failure. The test adds a person with one address in York with CountryId 2, then reads the contact back. It checks that the id round-trips unchanged and that CountryName resolves to "United Kingdom", which depends on the seeded country data.